The user access page can create users and user groups, but it cannot give a user a password. A new user always starts with an empty one. For a group that checks password complexity, the user management package creates such a user disabled, and an administrator cannot get that account into a usable state from this page.

We need a way to pick a user in the tree and set a password for it, entered twice to confirm. It should be stored the way the package stores the admin's password, and the account should end up enabled. The user should still have to change the password at first logon, as the package requires for the users it creates.

Today `OnNewUser` finds a unique login name and builds a PBKDF2/SHA256 hash engine on the spot. It then calls `Helper.CreateAndAddUser` with an empty string as the password. Nothing on the page touches a user's password after that. The `SelectedUserGroup` accessor works out the current tree node inline, from the first selected node or else the active node, and maps a user node to its group.

I want to add a third toolbar command next to "New User", captioned "Password...". It only makes sense when a user node is selected. Because it needs the same node lookup that `SelectedUserGroup` does, I'll pull that lookup into a private `SelectedNode` property and have both use it. The new handler returns quietly when no node is selected or when the node's tag is not a `UserDataObject`, for example when a group is selected.

The hash engine should be the one the package hashes passwords with. Building a second copy inside the new handler would duplicate the PBKDF2/SHA256 parameters, and the two places could drift apart. Instead I'll make it a static readonly field and use it from both `OnNewUser` and the password handler. I considered asking for a password inside `OnNewUser` instead of adding a separate command. That would not help users who already exist, and it would put a dialog into the quick create-then-rename flow.

For entering the password I'll use a small `SelectPasswordDialog` titled with the login name, with a password box and a confirmation box. The server access page needs the same kind of prompt for a group key, so both pages can share it. The dialog handles a mismatch itself: it shows the existing `MESSAGE_KEY_NOT_MATCHING` message and stays open. My handler therefore only has to care about OK versus anything else, and cancelling leaves the user unchanged.

On OK, I'll mirror how the package stores the admin's password. I set the hash string through `SetPasswordHashString(HashEngine.Hash(...))`. I clear `MD5Hash` so an older hash is not kept next to the new one, and reset `WrongPasswordCounter` to 0. Then I call `ResetAccountEnabledState(true)`, because a user of a complexity-checking group was created disabled and should become usable now. I don't touch anything about changing the password at first logon, so the user still picks their own then. Finally I call `SetRepositoryDirty()` so the change is saved. The tree shows nothing password-related, so there is probably no need to refill it.

A test should select a user, confirm matching entries, and then check four things: the stored hash string verifies against the entered password with the PBKDF2/SHA256 engine, `MD5Hash` is null, the wrong-password counter is zero, and the account is enabled. It should also check that the repository is marked dirty. Further cases are that cancelling changes nothing, and that a selected group does nothing and opens no dialog. Mismatched entries should keep the dialog open and leave the user untouched. It is also worth confirming that `SelectedUserGroup` still returns the owning group for a user node after the refactor.